The monitor rule alarms still hard-code "Plugin.Platform.Safety" as the source plugin and "Monitor" as the category. Wherever the monitor engine is hosted, its alarms should report the actual hosting plugin and a consistent category, so that they can be attributed and filtered correctly.

When the IO-fault alarm is raised in BinaryRuleEvaluator, the code sets Category to the literal "Monitor" and builds AlarmSource from "Plugin.Platform.Safety", "Monitor" and Rule.Id. MonitorRuleEvaluatorBase carries the same literals in its shared raise path. MonitorRuleHostService also puts "Plugin.Platform.Safety" into its config alarms. So if the engine runs under another plugin, every alarm names the wrong owner, and each call site would have to be edited one at a time. I want to read the host plugin id and the category from one shared place, MonitorHostContext, and not pass them down through Ctx. Passing them through Ctx would touch every evaluator constructor just to carry two values that stay fixed for the whole process.

Alongside this evaluator, the base class raise and the two config alarms in the host service have to change. The config alarms keep their own "Config" category and the "MonitorRuleConfig" sub-source, because those describe config problems and not rule hits. Payload, message code and level stay as they are. A test should set up a host context with a non-default plugin id and check that both the rule alarm and the IO-fault alarm carry that id. It should also confirm that Category and the second AlarmSource part use the shared category value. I still need to check what MonitorHostContext returns before it is set, and that default should probably match today's strings.